The cheapest-price text shown for a track builds its own display string. It hand-formats the currency symbol, the amount to two decimals and the source name, or returns the zero-price label. That can drift from how each datasource presents its accurate prices elsewhere. The label should use the shared cheapest-price lookup and the owning datasource's own price formatting. When nothing matches, it should still show the not-available label.

Today GetCheapestPriceText walks GetOrderedAccuratePricesForTrack and takes the first entry below 999999 whose format passes Utils.TrackFormatMatches with the lossless preference and a true flag. It then formats that entry itself: symbol, amount with F2 and source name, or ApplicationLogic.ZeroPriceLabel for a zero price. The selection rules and the formatting are both duplicated in this view. If the datasource layer changes how it picks the cheapest price or renders it, this label diverges.

I'll ask the DatasourceManager for the cheapest accurate price with GetCheapestAccuratePrice, passing the lossless preference, currency code and false. A null result keeps returning FormatNotAvailableLabel. Otherwise I look up the datasource via GetRegisteredDatasourceByName(cheapest.Source) and let its BuildAccuratePriceString produce the text. I still need to check several things in that code. First, that the false argument reproduces the old filtering, since the old match call passed true. Second, that the 999999 sentinel is excluded. Third, that zero prices still become the zero-price label. Fourth, that an unregistered source name can't yield null. Tests should cover no match, zero price and a normal price string.